When the bag hands out a trophy the player does not own yet, its id comes out as 0 rather than the trophy's real id. The bag should find the trophy's id from the game's item definitions whether or not the player already owns one, so the right trophy is given.

Right now the bag builds the name "Trophee " + currentCharacter.id + " " + numberTrophy and passes it to InventoryManager.Instance.GetItem. If that returns null, idTrophy stays at 0. GetItem probably searches the player's current inventory, not the catalogue of items. If so, the lookup fails on the very case that matters, a trophy the player is about to receive for the first time, and the bag falls back to id 0. Adding the item first and then reading it back would be circular, because the id is what the add needs.

So I'll resolve the name through the item presets with GetItemPresets and take the id from the InventoryItemPresets it returns. I'll keep the fallback to 0 for a name that matches no preset and update the comment to say so. I still need to check that the preset names use exactly this "Trophee <character> <number>" format. A test should draw a trophy the player does not own and check that idTrophy equals that preset's id, not 0.